The shared base NPC class is dropping its many duplicate names for the same states and sounds, such as STATE__BORN, STATE__ATTACK, STATE__PAUSE and STATE__DIE, and its state-duration table becomes a per-NPC instance field. The chain-pulling enemy NPC_140 still uses the old names and needs the pull state's duration stored in that table, so it has to keep working under the new layout. Its pull must still last the right time, and the name of its pull animation clip should follow the model's clip naming, as other NPCs now do.

NPC_140 drives its state machine through BaseNPC's alias constants. It sets _currentState to STATE__BORN on reset, goes to STATE__ATTACK, enters STATE__PAUSE when an attack can start, and checks STATE__DIE before reacting to hits, spawning chains or forcing the animator state. Each of these is just another name for BORN_STATE, ATTACK_STATE, STOP_STATE or DIE_STATE. With the base class removing those aliases, every use has to move to the canonical name. The values are the same, so this part should not change behaviour.

The bigger change is STATE_TIME_INTERVAL. It used to be a public static array, and it is becoming a protected instance array that BaseNPCG and BaseBoss fill with their own values. NPC_140 reads STATE_TIME_INTERVAL[PullStateId] for the pull state's remaining time and to turn the animator's normalizedTime into seconds. PullStateId is ThirdDerivedState + 1, which comes after every state the base tables describe, so the pull needs its own slot. Now that each NPC owns its array, I can lengthen it in the constructor and leave other NPCs' tables untouched. With the old static array, lengthening it would have changed the table every NPC shares. I give the pull slot 3 seconds and keep that value in a static field next to PullStateId, so the number sits in one place.

I only lengthen the table when its Length is at most PullStateId. CopyTo keeps every existing entry, so born, attack, stop and die timings are unchanged. If a base table ever becomes long enough already, the check leaves the entry it already holds, and 3 seconds is not written. That is worth keeping in mind. If the table is shorter than PullStateId, the slots between the old end and the pull slot stay at zero. As far as I can tell this NPC never uses those indices, but I still need to check that none of the derived states in between are read here.

The pull clip name is the next thing. ShieldLaserNpc and BombCarNpc now build their extra clip names in the constructor as "BaseLayer." plus ClipPrefix() plus the action. I do the same for PULL_ANI_NAME with "Pull". The state check compares stateInfo.nameHash with Animator.StringToHash(PULL_ANI_NAME), so if the built name differs from the clip's real path, the pull logic never runs and the chains never spawn. I need to check that the model's animator actually has a clip at that path.

Two other names change at the same time. The run-speed line divides by _moveSpeed where it used _maxMoveSpeed, and the elliptical attack-reach check uses VERTICAL_DISTANCE_FACTOR where it used HALF_X_Z_OFFSET_RATIO. Both are probably renamed in the base classes in the same sweep. I should confirm that _moveSpeed really holds the value the old field held, because the animator speed is MAX_NORMAL_MOVE_SPEED divided by it. The comment about the ellipse weighting should use the new name too.

A test should construct an NPC_140 and check that STATE_TIME_INTERVAL[PullStateId] is 3, that the entries before it equal the BaseNPCG values, and that another NPC built afterwards still has its original, shorter table. It should also check that PULL_ANI_NAME hashes to the animator's pull clip, and that the run-to-pull transition, the pull-to-attack timeout and the switch to STOP_STATE when an attack starts during a pull all still happen. Finally, it should check that a hit during a pull still does not reset the state to ATTACK_STATE.